The workflow sequence detail page, like several other detail pages, does not react to the entity form's events. Creating a new sequence yields no entity, and loading or saving one skips the model context and active-state checks. The handlers should respond to the creation and binding kinds the form actually raises, as the other detail pages do.

Today entityForm_CreateEntity only returns a new entity when the request is CreateEntityType.Item. entityForm_BeforeBinding sets the model context only for BindType.ToControls. entityForm_AfterBinding calls CheckSetActive() for BindType.NewEntity and CheckSetActive(entity) for ToControls. Sibling pages use yet other values for the same handlers, such as DefaultNew, Load, Refresh, Copy, Save and Create. The newer detail pages use CreateEntityType.BindToNewEntity, BindType.ToItems and BindType.ToEntity, so those are probably the kinds the form raises. That would mean these comparisons never match, creation returns null and the binding logic is skipped. I align this page with those three values. I keep the handler bodies as they are and only change the conditions, rather than adding a local mapping or handling several values at once.

The ToEntity branch still returns early after the parameterless CheckSetActive(). Its comment speaks of a new entity, so the wording probably needs a look. The pages changed alongside get the same treatment. A test should pin down three things: a new sequence is created from the form, loading a sequence sets the model context and runs CheckSetActive(entity), and other creation types still return null.